Managed callers cannot open data files for a class on their own. There is no way to create a fresh, owned set of data resources from managed code. Files can only be added by handing over a live persistent object, never by class description. We want to build a resource set, fill it from a class's metadata (for example the access record's), and pass it to a resource manager to be opened.

The CDDataResources wrapper probably only wraps a native pointer that already exists. Its one way to register files, AddClass, needs a CDPersistentObject instance, which it casts and passes to the engine along with the access mode. To open the access record's files, a caller would have to build a throwaway record just so the engine can read its class. The engine also accepts class metadata directly, and CDPersistentAccess is getting a static GetStaticMetaData accessor. So I am adding AddFromClassMetaData, which passes metaData.NativePtr and the access mode straight through and then calls GC.KeepAlive(this). A null metaData fails on the NativePtr read, before any native call.

For creation I am adding a parameterless constructor that follows the same allocation pattern I am using for CDDataResourceManager and CBConnectedCloud. It allocates sizeof(CDDataResources) through Module1.@new and runs CDDataResources_Construct inside a try. In the finally, if no native instance resulted while memory was allocated, it returns the memory through Module1.delete with the same size. That covers a null allocation (the constructor is skipped), a null result from the constructor, and a thrown native fault. The wrapper sets __ownsNativeInstance so disposing it frees the object.

Tests should check several things. A new instance has a non-null NativePtr and is released on dispose. Filling it from CDPersistentAccess.GetStaticMetaData() and passing it to CDDataResourceManager.Add works. A null metaData throws without reaching the engine.